The WebSocket chat server's message-delivery code is hard to read because of misspelled and vague identifiers. The helpers that push text or file bytes to connections are named "sand" instead of "send". The file-relay section uses throwaway names like file1, filee and b, and the connection-listing loop uses a misspelled variable. A Chinese comment even refers to a nonexistent "bateArray". Please clean these names up so the code says what it does, without changing how messages or files are saved, relayed or logged. This matters because others have to maintain this server.

The server has three private static overloads named sand. One takes a string and a dictionary of connections and sends the text to each one. One takes a byte array and a dictionary and sends the bytes to each one. One takes a string and a single IWebSocketConnection and sends the text to it. Every call site uses that misspelling: the error reply to the originating socket, the forwarded chat message to usersDic[receiveId], the read-receipt feedback to usersDic[usersId], the "文件发送完毕" notice, and the relayed file bytes. The name reads like a typo, and anyone searching for "send" misses these helpers.

My fix is a plain rename of all three overloads to send, plus each call site. The overloads differ only by parameter types, so overload resolution picks the same method after the rename as before. There is one thing to check. IWebSocketConnection already has its own Send, which the helpers call as linkSocket.Value.Send and clientSocket.Send. C# is case-sensitive and those calls are instance-qualified, so a static lowercase send does not collide with them. A bare send call inside the class still resolves to the static helpers. The methods are private, so nothing outside the file should break. Still, I want to confirm that no reflection or other partial-class code refers to sand by name.

The file-handling block also needs clearer names. The incoming upload is already called file, which makes file1 (the stream that writes it to savePath) and filee (the stream that reads it back) confusing. I will rename them to saveStream and readStream, and rename the buffer b to byteArray. The existing comment already calls the buffer a byte array, though it spells it "bateArray". I will fix that comment to match the new name, and the "b.Length" mention in the next comment too. I am deliberately leaving the logic alone: write with FileMode.Create, close, reopen, read into a buffer the size of the stream's Length, close, and send. Switching to using blocks, File.ReadAllBytes, or sending the original file array directly would be fair follow-ups. They would change behaviour, though, and this task only asks for readability. Because of that, the single Read call that assumes the whole file arrives in one read also stays as it is.

In the connection listing, the foreach variable Sockedic is misspelled and wrongly capitalised for a local. I will rename it to socketdic, which fits the outer usersdic. Only its uses in the Console.WriteLine change. The log text, including the "客户端Id" label, stays the same.

The edge cases are about not altering anything by accident. Message strings like "【Form:server】" and "【Form:me】接收人已读" must come out byte-for-byte the same. The lock on dicLock and the ContainsKey guards must wrap the same calls as before. The order of operations must stay the same too: write the file, notify the sender, then send to the receiver only if the receiver is connected. Since everything is a rename, there are no new branches or paths to reason about.

For verification, the project must compile with no remaining references to sand. A smoke test should show that a text message to an online receiver reaches all of the receiver's connections and that the sender gets the "已读" feedback. It should also show that a message to an unknown target still produces the error reply to the sending socket. Finally, a file upload should be saved under Program.BasePath and relayed to the receiver with identical bytes.